Drop the sheet name from the spreadsheet model. Nothing reads a worksheet's Name, yet every caller has to invent a string like "Sheet1" just to add a sheet. Adding a sheet should need no name, so the model stays minimal and callers stay simple.

Right now DocumentModel.AddSheet(string name) passes the name to the Worksheet(DocumentModel, string) constructor, which stores it in a Name property with a private setter. The tests and the example console program call AddSheet("Sheet1") or AddSheet("Sheet2") only because the signature demands it. Nothing in the selection, protection or conditional-formatting code I'm touching depends on Name. So the parameter is dead weight, and I'll remove it rather than give it a default value, which would keep an unused property alive.

AddSheet otherwise keeps its behaviour: it appends to sheets and makes the first sheet the ActiveSheet. I'll update the example's Spreadsheet method and the SpreadsheetTests constructor and RemoveFromSheet test to call AddSheet() with no arguments. Those tests still tell sheets apart by reference, so they need no name. I should still grep for any other caller of Name or the two-argument constructor before removing them.